The headless host's command line can drive the running service with commands such as click, drag, key, type, send and screen. It has no way to report which camera is active or where that camera is. For camera behaviour, such as orbit drags, wheel zoom, first-person walking and camera switches, a user or script can see only the drawn controls. They cannot see the view itself. The host needs a command that prints the active camera's identity, its pose and field of view, and whether a change is still in progress.

Today the host starts a scene, prints a list of the commands it accepts, and then dispatches each input line through a switch on the first word. Screen() describes only what the last frame drew with GUI, one control to a line. The cameras live behind k.cameraManager. There is nothing at the prompt that shows the current camera's index, name, transform or field of view. So anyone checking camera behaviour from the command line, or from tests that go through Host.Program.Run, has no readable result.

I'll add a "camera" word to the dispatch and to the startup help text. It calls a public static Camera() that returns one line. The line gives the index from GetCurrentCameraIndex(), the camera's name, its position to two decimals, its euler rotation and fieldOfView to one decimal, and then " flying" and/or " fading" when IsFlying() or IsFading() report them. I format with CultureInfo.InvariantCulture so the decimal point doesn't depend on the locale, as the tests already do when they build coordinates. Making it return a string, the way Screen() does, lets tests compare the text directly rather than capturing stdout.

There are edge cases. In some setups the camera manager may not exist, for instance in the launcher rather than the service. The current camera may also be null. Each case gets a short "camera: …" message instead of an exception. The field of view comes from the UnityEngine.Camera component on the control, so I qualify the type to avoid a clash with the method name. Tests should pin down that the output names Main Camera in a ready service, that it changes after a camera switch, and that the flying flag appears during a transition and then clears.